The image store code still depends on the Meridium library for a handful of small helpers. It uses them to pick a random, unused name for a file it stores, to put the calling method's full name into "user is not authenticated" errors, to parse disk sizes, and for zip handling. We want to stop shipping and referencing that library. Those helpers should come from code this project owns and maintains, under its own namespace. The behaviour users see should stay the same: files are still given a random unique name, and the error messages keep the same form.

In this utility class the code imports the `Meridium` namespace and calls into it in two ways. When `randomizeName` is set, it asks `Meridium.IO.IOUtil.GetNewUniqueFileInfo` for a file in directory `di`. It passes a name length of 20 and an extension taken from the last dot of `tempFilename`. The four methods `ConvertImageToFormat`, `GetImageInformation`, `CopyToTempFile` and `GetImagePaths` each check that the user is authenticated. If not, they throw an `ApplicationException` that starts with `Meridium.Reflection.ReflectionUtil.GetMethodFullName()`. Each call is written fully qualified. The rest of the file's behaviour depends on nothing else from that library that I can point to, though `using Meridium;` may cover other members, and that still needs a look.

The need is to drop the external assembly. So I am bringing the helpers in as project code under `Se.AlteTec`. `Se.AlteTec.IO.IOUtil.GetNewUniqueFileInfo` takes a `DirectoryInfo`, a length and an extension. It builds random letter-and-digit names until one does not exist. It accepts the extension with or without its leading dot, which covers the `.ext` substring passed here. `Se.AlteTec.Reflection.ReflectionUtil.GetMethodFullName` reads `StackFrame(1)` and returns "DeclaringType.FullName.MethodName", or "" if no method is found. It is marked `NoInlining` so the frame it reads is really its caller's. The name generator relies on a `StringUtil` in the new namespace. The disk-size handler also calls `Se.AlteTec.StringUtil.ToLong`, and the same handler imports `Se.AlteTec.IO.Compress.Zip`. Those types have to exist too, probably in the files not covered here.

I could have dropped the qualification and added `using` directives for the new namespaces. But the file deliberately spells these calls out in full. Keeping the form and only changing the prefix keeps this a mechanical rename with the fewest chances of name clashes. It also means the shape of the exception messages does not move. The same swap goes into the web service, the Ajax service and the handlers, which use the same helpers. Switching only this class would leave the old reference in place.

Edge cases sit mostly in the reflection helper. If the JIT inlines one of the calling methods into its own caller, `StackFrame(1)` may report a different method. That only changes the text of an error message, not control flow. For the file helper, the loop has no attempt limit. It ends as soon as it finds an unused name, and with 20 random characters a collision is very unlikely. The directory is already created before the call in this method, so the exists check works against a real directory.

A test should pin down three things. First, `GetMethodFullName` called from a known method returns that type's full name, a dot, and the method name. Second, `GetNewUniqueFileInfo` returns a file inside the given directory whose name is 20 letters and digits followed by the extension, which does not exist yet, for both ".jpg" and "jpg". Third, an unauthenticated call to, say, `GetImagePaths` still throws `ApplicationException` with the method name followed by the not-authenticated text. Finally, a build of the whole solution without the Meridium reference confirms nothing still points at it.